The output limiter panel misbehaves on channels whose peak limiter uses the MultiDynamic format (D-stack). The peak row's step buttons do nothing there. The RMS time constant is shown in the Attack row, but the panel shows it in the Hold row, so edits and device updates never appear where the user looks. After a device refresh the panel can keep the previous channel's format, so it builds the wrong data, shows the wrong rows and uses the wrong ranges. Stepping one branch of limiter values also leaves the panel's data stale. The panel should follow the device's actual format and values.

In the refresh routine, the current format is read from DSPdata.arrDevice[...].ModelData into _before_limPeak_Format and _before_limRMS_Format. The code then decides which Limiter_DATA or Limiter_EXP_DATA to build from limPeak_Format and limRMS_Format, which still hold the old values. So the names are inverted. The fresh format lands in the "before" fields, and the working fields lag by one refresh. I want the working fields to hold the device's format and the "before" fields to hold what was shown until now. The simplest fix is to swap the two pairs right after the read. That way the existing comparison becomes a real "format changed" test, and the rest of the method stays as it is. SetMinMax only needs to run when the format changes. SetVisible, though, should run on every refresh, because row visibility can depend on more than the format, so I take it out of that condition.

The INC and DEC handlers check only for LimiterFormat.Dynamic in the peak branch. A MultiDynamic channel therefore falls through and nothing happens. The constructor path already treats Dynamic and MultiDynamic together, so the handlers should accept both. In the branch that ends just before the Limiter4p0 case, the handlers raise the PeakDecay notifications but never call UpdateData(). I add that call so the stepped value gets pushed like the others.

When a device reply arrives for the RMS time constant, LimitData.rmsTC is set and the string goes to bRMSattack. The panel shows that value in the Hold row. I route it to bRMSHold and raise the property change for that name. I also accept Limiter_CMD.Hold as well as Attack, because the row the user touches is Hold. On the core side, the limiter view model's stepping needs the same mapping: an RMS Hold step should change the Attack parameter. Its ranges also need to know that D-stack internal amp channels take hold and release as 0 to 2.

Tests should drive the panel the way a user does, through the DEC, slider and INC controls in each row. On an OUT channel in MultiDynamic format, they should check that peak steps change the device value. They should check that an RMS Hold step moves the time constant and shows it in the Hold row. Switching between channels with different formats should produce the right visibility and ranges, and a refresh with an unchanged format should still leave the rows visible correctly.